The shared test helper that waits for on-screen text also silently waits until the loading popup is gone. Every UI wait therefore doubles as a hidden "server has answered" check. That makes the helper slower, ties it to one client widget, and hides what each test actually depends on. The helper should only wait for the text plus a short pause, as a player would. The quest tests that read server records (mail, stars, sub-quests) must still pass reliably, and each should wait explicitly for the server state it checks.

Right now `Until` does three things. It runs until the text shows, runs a further 0.2 seconds, and then runs up to 30 seconds until no `UILoadingPopup` exists. That last step is what keeps several quest tests honest. Right after a screen appears, they assert on `server.Record`, trusting that the request behind the screen has already been handled. I want `Until` to mean only "the player sees this", so I am dropping the loading-popup wait. Once it goes, those direct reads of `server.Record` can run before the gateway has written anything, and the tests become racy.

The fix is to make each test wait on the thing it asserts, not on a side effect of the UI. In the attendance test I open the post box first and wait for the slot to show 500. The client can only show that once the mail exists, so the checks on `server.Record.Mail` and the unchanged 1000 gold come after a real sync point. In the same-day and next-day test, nothing on screen confirms the mail. There I poll `player.RunUntil` for the mail count to reach 1 after `ReachTown`, and 2 after the second day, both with a 10-second limit. That wait comes before the item-id and reward-count assertions. For the sub-quest final reward, the star grant is what might lag, so I poll until Star equals 13 with the message "no 3 stars paid". The wood and gold checks stay as plain asserts. For the visitor who times out, I wait until there is exactly one sub-quest whose `Uid` differs from the old visitor's, then assert its `State` is 1, and only then wait for the summary box button.

I could have wrapped these in another generic "wait for server idle" helper. That would bring the same hidden coupling back under a new name. Checking the specific record keeps each test's precondition visible and fails with a clear reason. There is one edge case. In the visitor test, a count of 1 alone is not enough, because the old visitor's record could still be the one there. The condition has to include the uid difference, or it could pass before the replacement happens. Likewise a count of 2 in the next-day test is what rules out checking the list before the second mail lands.

Other tests in the project that use `Until` and then read server state may have the same race and still need a look. What these tests should pin down is unchanged: one 500-gold ATTEND mail on day one with the purse at 1000, no extra mail on a same-day restart, a second mail with the day-two amount, 13 stars after the sub-quest, and a fresh state-1 visitor after the timeout.